In the Enemy script, the configurable charge cooldown setting and the private countdown timer have names that differ only in the capitalisation of one letter. This makes the code easy to misread and easy to break by editing the wrong one. The timer should be clearly named as the remaining time, separate from the configured cooldown, with no change in behaviour.

Enemy has a public field ChargeCooldown, the configured value (6f), and a private field chargeCooldown, which starts at 5f and is the running countdown. In the chase branch, chargeCooldown is reduced by Time.deltaTime. Once it drops below zero, it is reset to ChargeCooldown plus chargeDuration, the charge starts, and force is applied. Names that differ only in case are a trap: IntelliSense or a quick edit could easily pick the wrong one, for example decrementing the inspector value. The code already uses chargeTimeLeft for the charge countdown, so I'm renaming the private timer to chargeCooldownLeft to match that pattern.

I'm keeping the public ChargeCooldown as it is, because renaming a serialized public field would probably lose values set in the inspector on prefabs and scenes. The private field is not serialized, so renaming it is safe for that. All uses of it sit in this chase branch. Behaviour should stay identical: the first charge still comes after 5 seconds, and later ones after ChargeCooldown plus chargeDuration.